The clan view crashes with a missing-key exception when the player's clan competition data names a league that isn't in the league definitions, or a previous competition that isn't in the stored competitions. It should open without competition details instead. Also, the search list shifts position or scale when it is re-attached to the panel.

Right now the competition setup indexes ClanDataManager.LeagueDefs directly with clanCompetitionData.League, and indexes clanCompetitionData.Competitions with PreviousCompetition. If the server sends a league key we have no def for, or a previous-competition id that was never stored, the indexer throws and the panel fails to build. A null League would throw too. I'll switch both lookups to TryGetValue, passing an empty string when League is null, so currentLeagueDef and previousCompetitionData simply stay null. The code further down that reads them probably needs a look to make sure it handles null. Wrapping the lookups in try/catch would work, but it would hide other errors, so I'm not doing that.

Separately, when searchListButtonParent is re-parented to this transform, SetParent(transform) keeps its world position. Inside a UI hierarchy that distorts its local offset and scale. Passing false keeps the local layout. Tests should cover an unknown league key, a missing previous competition, and the list's local position staying the same after re-parenting.